The shared enums this data-access code depends on are being reworked. The event log data types now use plural member names (Employees, Locations, Tools, Groups, MasterTools, LocationGenerics), and the device-to-service pending values are now named by whether the pending work is a file transfer or not. This file still uses the old names, so it no longer builds. It should compile against the new names and behave exactly as before: the same pending-work signal, the same event-log joins and the same per-object history filters, with no change in what users see.

Right now, the method that reports pending work to the service checks three tables, each with a select-top-one query. A row in EventLog or in PendingUpdates sets DeviceDataToServicePendingValues.PendingUpdates, and a row in FileTransferRequests sets FileTransferResponse. The event-log queries build their SQL with string formatting and pass in (int)EventLogDataTypes.MasterTool and (int)EventLogDataTypes.LocationGeneric. Those integers decide which events join to the master tool alias and which join to StatusTypes. The history filter branches on request.ObjectType against Employee, Location, Tool, Group and MasterTool, and each branch picks its own column check.

The need comes from outside this file. The enum definitions are being renamed and consolidated, and the hot link display classes are being collapsed onto a single JumpLink group in the same effort. Once the old member names are gone, every reference here breaks. So this is a rename that follows the enums, not a change in logic.

I map each old name to its new one and leave the logic alone. For pending values, the EventLog and PendingUpdates checks both become NonFileTransfer, and the FileTransferRequests check becomes FileTransfer. The event-log and pending-update checks already shared one flag, so keeping them on one shared flag keeps the split between file-transfer and other pending work. I considered giving the event-log check its own flag, but that would change what the service sees, and it is not what this task asks for. Every EventLogDataTypes reference gets the plural name, with the same argument positions in both format calls.

The main risk is the integers. DataType values are stored in the EventLog table, and the SQL compares evts.DataType against the cast enum value, for example in the StatusTypes join. If the rename also renumbered MasterTools or LocationGenerics, existing rows would silently stop joining. I need to confirm in the enum definition that the numbers are unchanged. The same applies to how DeviceDataToServicePendingValues is combined and read on the service side. The old PendingUpdates and FileTransferResponse bits need a look to confirm that NonFileTransfer and FileTransfer keep the meaning the consumer expects. Another display class now switches on EventLogDataTypes.MasterTools where it used HistoryDataTypes.ToolKey. That probably means the two are meant to line up, and it is worth checking against what the event log actually writes.

Other files that reference the old member names also have to move with the enums. That includes the hot link display classes and any other users of EventLogDataTypes or the pending-values enum. Any request builder that sets ObjectType also needs the new names. The Tool branch, with its DeviceLocationID and TargetAction narrowing, and the MasterTools branch that relies on the mt alias stay as they are, apart from the names they compare against.

Tests should pin down behaviour rather than names. With empty tables, the pending-values method returns no flags. A single EventLog row, or a single PendingUpdates row, sets only NonFileTransfer. A FileTransferRequests row sets only FileTransfer, and rows in all three tables set both. For the history filter, each ObjectType should select the expected events: employee or affected employee, source or destination location, tool, group and master tool. Finally, a test should assert the numeric values of MasterTools and LocationGenerics, so the stored DataType values keep joining correctly.